This form's code has small readability problems. In the TextBox change handler, a list subitem is held in a variable named as if it were a list item. The listView1 anchor setup wraps the value in a redundant cast. Tidy both without changing behaviour, so the code reads clearly and matches the cleanup going on in sibling forms.

The text-changed handler takes listView1.SelectedSubItem and stores it in a variable called li. When that is non-null, it copies the TextBox text into it. After that it always calls UpdateTextbox with the width of column 1 and refocuses the box. The name li suggests a ListViewItem, but the value is a ListViewSubItem. I'll rename it to si. It's local to the handler, so nothing outside needs updating.

In the setup code, the anchor expression ORs together Top, Bottom, Left and Right, then casts the result to AnchorStyles. ORing enum values already gives an AnchorStyles, so the cast does nothing. I'll drop it and keep the grouping. The other forms are getting the same treatment for redundant casts and temporaries, so this file should match.

Neither edit changes runtime behaviour. A test only needs to confirm that typing into the box still updates the selected subitem, leaves things alone when nothing is selected, and that the list still resizes with the form.